The text box control has several lifetime and selection problems. Its focus report reflects whether the enclosing form has focus, not whether the control itself does. Sizing it to nothing and back can leave it holding a disposed back buffer, so it fails to repaint correctly. Graphics objects for the back buffer are never released. Disposing it twice throws. Selecting text by start and length, or selecting all, can end up with the wrong selection. The control should report its own focus, survive resizing and repeated disposal, free its drawing resources, and select exactly what callers ask for.

The focus property walks up the parent chain to the first Form and returns that form's Focused. A form with focused child controls does not itself report Focused, so this is wrong for our case. What callers mean is whether this control, through one of its edit boxes, holds focus. I keep the walk so the result stays false with no Form ancestor, but on finding a Form I return the control's own ContainsFocus. That is true when either child edit box has focus. Keeping the walk and changing only the return is the smallest change that preserves the no-form behaviour.

The back buffer handling has two faults. The resize path disposes backBuffer but leaves the reference in place. For a zero-size control nothing replaces it, so the field points at a disposed Bitmap. Anything that later reads it, such as the paint check on its Width and Height, probably fails. The paired backGraphics is never disposed anywhere: not on resize, not when paint rebuilds the buffer, and not in Dispose, which only nulls it. So I dispose backGraphics wherever backBuffer is disposed, and in the resize path I null both fields. The paint check already rebuilds when backBuffer is null, so a control sized to nothing and back gets a fresh buffer on its next paint. The alternative is keeping a one-pixel buffer for zero size, but that adds a special case the null check already covers.

Dispose also calls editWindow.Dispose and readOnlyEditWindow.Dispose unconditionally, then nulls them. A second Dispose therefore hits a null reference. I guard both with null checks. The graphics dispose gets the same guard. The base class call stays as it is.

SelectAll and the start/length select set SelectionLength before SelectionStart on the underlying edit box. The length gets clamped against the current caret position. If the caret sits near the end of the text, the requested length is cut short before the start moves. Setting the start first and then the length avoids that. I apply this to both the read-only and the editable branch.

For tests, the key case is a box whose Size goes to empty, whose BorderColor then changes, and which is sized back. Painting it should show the new border colour at the corner pixel, which proves the buffer was rebuilt rather than reused. A double Dispose should not throw. Selecting a range after placing the caret at the end should yield the requested length. Focus reporting is harder to check headlessly and probably needs a hosted form if we cover it at all.